Loading a Terashima text file on a machine whose culture uses a comma as the decimal separator (such as de-DE) gets point-decimal coordinates wrong, so the polygon shapes come out distorted. Coordinates should be read the same way on every machine. Also, a line that fails to parse should not add the previous line's polygon a second time.

Right now ToNumberTokens calls double.TryParse with no culture, so it follows the current culture. Under de-DE the point is a group separator, which means "2.5" is either rejected or read as the wrong value, depending on the parse rules. The file format uses point decimals, so I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. With those settings a comma is never taken as a separator, so "1,5" fails and is not silently turned into 15. I could switch the thread culture around the load instead, but that is global state, and passing the culture at the call site is simpler and clearer.

The loader has a second problem. The catch around ToNumberTokens swallows the FormatException and leaves tokens holding the previous line's values, so that polygon gets added twice. I'll reset tokens to an empty array in the catch. The loop that starts at index 1 then adds nothing for that line. The test should load a small file with point decimals under de-DE, expect exactly one polygon with area 1.875, and restore the culture afterwards.